The two broadcast packet-processing routines, BcastDataProcessBlink and the queue-draining method before it, carry leftover code in their compressed-payload branch. A 508-byte buffer that nothing ever fills is byte-swapped and the result thrown away, an offset variable never moves from zero, and the buffer holding the raw compressed bytes has an unclear name. The static helper class for stream copying is also named `method`, which says nothing. I want this cleaned up so readers are not misled about how compressed packets are decoded. Packet handling must behave exactly as it does now.

Both routines handle a packet with COMPRESSION_TYPE 'Y' the same way. They set converteddata to null and call IPAddress.NetworkToHostOrder on BitConverter.ToInt16(decompressedPayload, srcPayloadOffset). Then, only when DATA_SIZE is positive and fits in what remains of packetptr.data after offset, they copy that many bytes into converteddata1 and pass it to DecompressData, which writes converteddata through an out parameter. decompressedPayload is a fresh 508-byte array that nothing writes to. srcPayloadOffset stays 0. The result of the byte swap is discarded. That whole statement has no effect except to suggest that a length prefix is being read, which it is not.

The fix is to delete decompressedPayload, srcPayloadOffset and the discarded NetworkToHostOrder call, and to rename converteddata1 to compresseddata so it reads as the input to DecompressData. I could instead make the byte swap do real work by reading a length from the packet. That would change the wire parsing, though, and DATA_SIZE already governs the copy, so this stays a pure cleanup.

The null assignment to converteddata before the bounds check needs care. Inside the guarded block, DecompressData always assigns converteddata through out, so the reset adds nothing there. If the bounds check fails, though, converteddata keeps whatever the previous packet left. I still need to confirm that neither method reads converteddata outside the guarded block. In BcastDataProcessBlink it is used right after decompression to build the string array pa, inside the block. In the first method the CONTENT_TYPE dispatch also sits inside. I'll check the rest of each branch before I drop the reset. If anything does read converteddata later, I keep the reset rather than let stale data through.

Renaming the static class from `method` to StreamExtensions is a pure naming change. Its members are presumably extension methods, such as the 16 KB block copy that loops until Read returns 0. Calls written in extension syntax don't mention the class name, so they are unaffected. I still need to search the project for anything that names `method.` directly, and for reflection or documentation that uses the old name, and update it if found.

A test should feed a compressed packet through each routine and check that the decompressed content is still dispatched as before, with 'B' parsed as blink and other content as tagged text. It should also feed packets whose DATA_SIZE is zero, negative, or larger than the remaining bytes, and check that they are skipped without an exception or a stray decompression. A smoke test of the stream-copy helper under its new class name would confirm that callers still resolve.